When ad removal is bought during a session, the ads component's teardown skips unsubscribing because it re-checks the purchase flag. Handlers stay attached to static events after the object is destroyed. Teardown should always undo whatever setup actually registered. The interstitial events also need unsubscribing.

Right now OnDestroy returns early whenever GameData.Instance.GetIAP(GameData.REMOVE_AD_ID) is true. That only matches setup if the flag has not changed since setup ran. If the player buys ad removal mid-session, setup has already subscribed, but teardown sees the flag as true and skips every unsubscribe. The handlers then stay on GameController's static events and point at a destroyed object. Teardown also never removes the GoogleMobileAd interstitial handlers (OnInterstisialsLoaded, OnInterstisialsOpen, OnInterstitialClosed), even on the normal path.

Instead of asking the purchase flag again, I base the decision on what setup left behind. Only the ad setup creates the banner, so a non-null banner means the subscriptions were made. Keeping a separate bool would work too, but the banner already carries that state. I update the class summary to match. I should still check that nothing nulls banner before OnDestroy runs. A test should buy removal between Start and destroy and then confirm that firing the events does not reach the destroyed instance.